The HART screens no longer line up with the updated HART service layer. The calls that build the PV unit choices need the helper's current calling convention, and the "device not answering" counters key off a different error code than the service layer now uses. The UI should compile against the current API, and it should count no-response errors the same way the measurement module does.

In this file, `_HartNoResponse` increments only when a command fails with `HartErrorCode.Timeout`. That happens in two places: the async call path, where a clean result resets the counter to 0 and reports `XAsyncCallResult.Success`, and a later `else` branch. The measurement module's polling loop now counts toward going offline on `HartErrorCode.NoResponse`. A silent device should mean the same thing in both places, so I'm switching both checks here to `NoResponse`. Otherwise the UI counter could stay at 0 while the module already treats the device as gone. The PV unit branch calls `HartUtils.GetHartPVUnitDisplayTables` with `ref` arguments. The helper probably now takes `out` parameters, like `GetTrimInfo` and `GetHartRange` elsewhere, so `choices`, `choicesList` and `selectedIndex` become `out`. I still need to check what the helper writes into them when no unit table is found, because the code after the call uses `selectedIndex`.

I'm also dropping usings that nothing here appears to use: Core.Enum, Core.Extension, Module.Measurement and the HartService namespace. The `OnlineHartDDDevice` reference is fully qualified, so it doesn't depend on that using, but the build has to confirm nothing else does. A test should feed a `NoResponse` error and check that the counter increments. It should check that other error codes leave it alone, that a successful call resets it, and that the PV unit list still fills with the right selection.